The public announcements widget gets each announcement's preview and download links built by hand against the /api/Announcements path. The widget is meant to be served from its own public routes under /api/AnnouncementPublic. Embedded pages should receive links that resolve on the widget's routes, and every place that returns public announcements should build them the same way.

When the service builds the public category DTO, it maps each announcement through MapToDto with two inline URLs. The preview is "{apiBaseUrl}/api/Announcements/preview/{id}", or null when both PreviewImageUrl and ImageUrl are blank. The download is "{apiBaseUrl}/api/Announcements/download/{id}". The endpoints now split staff routes under /api/announcements from the widget's own /api/AnnouncementPublic. Those hard-coded strings point at the staff prefix, since route matching ignores case, not at the widget's routes, and any other public mapping probably repeats the same literals. I'll move this into one helper, MapPublicAnnouncement(a, apiBaseUrl, fileIdsByUrl), that owns the public URL shapes. The category builder then just calls it, and one place decides where widget links go.

The helper must keep the null-preview rule for announcements with no image. It must also pass fileIdsByUrl through unchanged so attachment URLs still resolve. Other places that return public announcements, such as a single-announcement lookup if one exists, still need a look and should switch to the helper. A test should check three things: the preview is null when both image fields are blank, the preview and download URLs start with apiBaseUrl and the public route, and they include the announcement id.